Right-clicking the box's right side never toggles properly. The panel's stored state never changes from Assembled, so every click takes the same branch instead of alternating. The right side should open on one right click and close on the next, tracking what it last did.

In BoxRightSide, OnMouseOver picks assemble or disassemble from getState(), but nothing in the class ever calls setState. The state stays at its default Assembled, and every right click takes the same branch. assemble() plays the clip backwards from normalizedTime 1 at speed -0.2, and disassemble() plays it forwards from 0 at speed 0.2. Neither records what it just did.

I'll have assemble() and disassemble() call setState themselves, at the start, rather than setting state in the click handler. That way any caller, such as another part's toggle, leaves the state consistent. The same pattern applies to the sibling elements: HardCover, HardChassis, HardMagnet, LiftDisksController and MovingDisks also need setState in their assemble and disassemble. Several of those handlers test for Disassembled before calling disassemble(), so their conditions have to be flipped to check Assembled. The old comment on BoxRightSide's handler becomes false and needs rewriting. A test should right-click twice and check that the state and the animation direction alternate: first disassemble with speed 0.2, then assemble with speed -0.2.